Some comments in the HUD style helpers still say "Tier-3" when describing the Glow ornament and the Badge pill. That label is internal planning jargon and means nothing to someone reading the code. The comments should describe what each style is for, with no reference to a planning tier.

HudStyle has a doc comment on Glow, which describes an accent border with a soft outer glow used for fleet tiles, quest cards and objective banners. It also has a line comment on Badge, which describes a compact outlined pill. Both comments open with "Tier-3", a phase label from planning that the code itself never explains. Related comments elsewhere, such as references to PLAN.md sections and one-off test runs, are being cleaned up the same way, so these two should follow.

The fix is to drop the prefix and keep the rest of each sentence: "Polished ornament" for Glow and "Status badge" for Badge. I'm not rewording anything further, because the descriptions of the shadow-as-glow trick and the fill-versus-outline reasoning are still accurate and useful. I'm only editing comments. No signatures or behavior change, so there is nothing for a test to pin down. Other "Tier-n" mentions elsewhere in this partial class probably deserve a quick search as well.